The chunked attachment upload and download code casts the chunk-size values to int every time it uses them: when sizing the data parameter, when reading from the file, and when advancing the offset. These casts add noise and hint at a type mismatch that should not exist. Please tidy this up so the chunk sizes are used directly, with no change to how files are written to or read from the database.

The upload path builds an UPDATE using fFILE .WRITE(@Data, @Offset, ...). It sizes @Data with WriteChunkSize and reads the file in WriteChunkSize pieces through a BinaryReader. After each ExecuteNonQuery it adds WriteChunkSize to I_Offset. The download loop likewise adds ReadChunkSize to I_Offset after each write. Each of these uses goes through an explicit (int) cast. SqlParameterCollection.Add takes an int size, BinaryReader.ReadBytes takes an int count, and I_Offset is added to as an int. So the casts only matter if the constants are of a wider type. I still need to check their declarations. If they are int, or narrower and implicitly convertible, the casts do nothing and I can drop them. If either is long, dropping the cast breaks the build, and the right fix would be to change the declaration rather than keep the casts.

Behaviour should stay exactly the same. The offset still grows by a full chunk even when the last read is short. That is harmless because the loop breaks on the next empty read. I am not changing the SQL, the parameter types, or the loop logic. A useful test uploads and then downloads a file bigger than one chunk whose length is not a multiple of the chunk size. It also covers an empty file. The bytes should round-trip identically.